In the adventure-record code, the freshly built record is held in a local called `temp`. The name says nothing about what it holds, so the save-and-append step is harder to read than it should be. Give the local a descriptive name and keep behaviour exactly as it is.

When `adventureData.Count` is below 10, the code builds an `AllAdventureRecordData` from the first three entries of `teamCharacterInfos`, taking their `hero_id` and `level` values along with `recordNumb`. It saves the record under `saveKey + adventureData.Count`, appends it to `adventureData`, and calls `HasNewRecord(type)`. The only issue is the local name `temp`. It suggests a throwaway value, but this object is persisted and kept in the list, so `record` describes it better. I am tidying a similar vague `temp` list in `GetCurretSelectRoles` in the game-start pad at the same time, renaming it to `roles`.

This is a pure rename inside two methods. The save key is computed before `Add`, so that order must stay as it is and the index keeps matching. No other logic changes, and the else branch is untouched. A test could check that a record saved below the cap still lands under the same key with the same hero ids and levels.